The PCD batch import only finishes the first inspection. Every file after the first is loaded, but it never gets its deviations, spec limits, out-of-tolerance flags or ASCII graph, and the axes dictionary is never applied to it. Meanwhile the first inspection is recalculated over and over. Each imported inspection should come out fully calculated, just as a single import would leave it.

In the batch loop, each pass increments i and loads the file under the 1-based name CStr(i). It then calls CalcDev, CalcSL, CalcOOT, ASCIIGraph and, when UseAxesDictionary is set, ApplyDictionary, all with the hard-coded index 0. So only the first inspection is ever processed. The later ones are saved to Inspections.xml raw, and the first one has the dictionary applied again on every pass.

The fix is to pass the index of the inspection just loaded. Because the names are 1-based and the list is cleared before the run, that index is i - 1. I still want to confirm where the clear happens, because if it is ever skipped, i - 1 points at the wrong entry. I'm choosing not to pass -1, which probably means every inspection (a test helper calls the Calc methods that way). That would recompute all earlier inspections on each pass, and re-applying the dictionary to already translated axes is not obviously harmless. I'll add a comment stating the index assumption. A test should batch at least two PCD files and check that the second inspection has deviations and OOT results set and, with the dictionary on, translated axis names, while the first is dictionary-mapped only once.